The drift-assist torque code in this car script is hard to follow because several locals have names that say nothing or mislead. `phi` is just the sign of the yaw rate. `mod1` is a speed-based fade factor that is later overwritten with a different speed ratio. `steerInputSign` has nothing to do with steer input: it is the drift angle factor signed by the controller's direction. I want the names to describe what each value is, and any leftover calculation that feeds nothing removed. The physics must behave exactly as it does now, so the drift tuning stays valid.

In the drift torque section, `phi` holds `Mathf.Sign(body.angularVelocity.y)` and multiplies each of the yaw, align and counter-steer terms. `mod1` starts as `drivetrain.velo/15`. Below 0.5 it is remapped with `*4 - 1.5`, then clamped to 0..1, and it scales `torque`. Later the code reassigns `mod1` to `drivetrain.velo/10` clamped, but the `torque2` expression that follows does not use it. That second computation looks like dead work left over from earlier tuning. `steerInputSign` is `driftAngleFactor * Mathf.Sign(carDynamics.carController.sign)`. It is the signed target passed into `GetOutput2`, and the comment above that call already describes it as the signed drift-angle target.

The problem is only readability. A reader sees `mod1` used twice and can assume the second value matters somewhere. `steerInputSign` suggests the steering input feeds the angle controller, which it does not. I will rename `phi` to `angularVeloYDir`, `mod1` to `driftVelocityFactor`, and `steerInputSign` to `driftAngleError`, since it is the quantity the second controller acts on. I will also delete the `velo/10` reassignment. Once `mod1` no longer exists, any later read of it would stop compiling, so the build itself confirms nothing further down relied on it. I still want to skim the rest of the method to be sure.

I am tempted to factor `angularVeloYDir` out of the sum, or to fold the speed remap into a helper. I am not doing either here. Factoring out the sign is algebraically equal but changes the order of float operations, and I want this to be a pure rename with no numeric change. `GetOutput1`, `GetOutput2`, the gating conditions on `deltaDriftAngle` and `deltaAngularVelo`, and the `torque2` formula all stay exactly as they are.

There is little to test beyond equivalence. For a fixed set of inputs (velocity, angular velocity, drift angle factor, steer input, controller sign), `torque` and `torque2` should match before and after. The useful cases are speeds on both sides of the remap threshold, around 5.625 and 7.5, and both signs of yaw rate. The PID state in the two output functions should also advance identically, since their arguments are unchanged.